Every support page built today has to name an ecommerce step, even though most pages are plain page views and take no part in the purchase funnel. Callers should be able to leave the step out and get "no ecommerce step". That would remove noise at call sites.

At present the BillingGASupportPage constructor and SetGAInformation both require a BillingGAManager.GAEcommerceStep argument. Callers that only record a page view and an event must still pass GA_ECOMMERCE_NONE by hand. I plan to make the step an optional trailing parameter that defaults to GA_ECOMMERCE_NONE on both methods. Overloads would add surface for no gain, and this keeps every existing call that passes a step compiling unchanged. A default value has to be a compile-time constant, and an enum member qualifies.

The enum is also gaining aliases such as NONE and Init, which have the same value as GA_ECOMMERCE_NONE. So the default means the same whichever name a caller uses. Other callers are probably being simplified alongside, and those are worth a look. A test should build a page with no step and check that the stored step equals GA_ECOMMERCE_NONE. It should also check that passing a step explicitly still stores that step.